The ribbon code still goes through thin pass-through wrappers instead of calling the real APIs. Dimension member tables are fetched through a helper in dFGlLib. String joining uses a utility that only concatenates. The user's control-variable document is read through another helper. The member list dialog is loaded through a method that just forwards to its real loader. These indirections make the code harder to follow and to maintain, and other files are dropping the same wrappers. The ribbon should call the underlying operations directly, with exactly the same behaviour, so that the redundant wrappers can be deleted.

Right now the ribbon reaches several operations through one-line forwarders. dFGlLib.dfblGetDimMemberTable just returns dFGlobals.GetApplicationData with the same two arguments. dfblUtilityJoin is a params wrapper over string.Concat. dfblReadClientControlVariables forwards to dFWSActions.GetUserCV. On the member list form, LoadMembers passes its eight arguments straight to dFLoad, and so does InitializeProptertyGridFilter. None of them adds validation, caching or logging, so they are pure indirection. Anyone reading the ribbon has to open another file to learn that nothing happens there.

The fix is to have the ribbon call the targets directly, then delete the wrappers from dFGlLib and from the member list form. I could keep the wrappers and mark them obsolete. But other files are already being moved off the same kind of helpers, such as dFU.dFConcat and dFX.dFXml, so removing these outright keeps the code consistent. Deleting them also makes the compiler flag any caller I miss.

The call sites are simple. In the slice-member lookup, both branches of the Hierarchy check become GetApplicationData calls. One passes "DIMENSIONMEMBERS" with the dimension alone, the other with "Dimension.Hierarchy". The member dictionary key and the workflow button label move to string.Concat. The join helper took params string[] and built the key as Hierarchy, ".", Label, so the three-argument Concat gives the same string. One detail needs care: string.Concat treats a null argument as an empty string. The wrapper passed its array to string.Concat, which does the same, so a null Hierarchy still gives a key starting with ".". The application switch then reads the CV document with GetUserCV("", ""), which with an empty label is the start-up document. MemberSelect calls memberList.dFLoad with the same argument order the forwarder used.

Before deleting anything I still need to search the whole project for other callers. That covers dfblGetDimMemberTable, dfblUtilityJoin, dfblReadClientControlVariables, LoadMembers and InitializeProptertyGridFilter. If any caller sits outside this file, it needs the same direct call, or the build breaks.

Since behaviour should not change, tests should pin the outputs. For a slice member with and without a hierarchy, the same member table should be chosen. The OrderedDictionary key should stay "Hierarchy.Label". The workflow button label should read "Workflow (n)", and the image switch should still follow the count-greater-than-zero check. Switching applications should still pass the same CV XML into LoadApplicationModels. Opening the member selector should load the dialog with the selected cube's time hierarchies as before.